The quest metadata classes wrap every string argument in an explicit object cast before handing it to a format call: in names, descriptions, the custom-localisation fallbacks and icon ids. The casts add clutter and make these one-line getters harder to read. I'd like them cleaned up across the quest metadata types. The localised names, descriptions and icon keys they produce must stay exactly the same.

In this class, Names and Description pass this.Name to the Name and Description affixes' Format, cast to object first. GetDescription and GetName do the same with CustomLocalisationString whenever it is non-empty, and otherwise fall back to Description or Names. The sibling metadata types repeat the pattern: the affix-based Names, Description and IconId, plus a plain string.Format("{0}_visual01_icon", ...). The cast carries no meaning for a string argument. With string.Format, a string binds to the object overload anyway, so the output is unchanged. For the affix Format methods I still need to confirm their signatures. If they take object or params object[], dropping the cast keeps the same binding. If there is a string-typed overload that behaves differently, the cast was deliberate and must stay.

So I'm removing the casts in every getter of these classes and leaving the null and empty check, the fallback order and the format strings alone. I'm not touching logic or adding helpers, because the goal is purely readability. A test should pin down the current outputs with a stub IAffixesHolder: GetName and GetDescription with and without CustomLocalisationString, and IconId for a name such as "hero", which should give "hero_visual01_icon".